Follower-side code refers to the trading account info type by the short relative name `Account.ITradingAccountInfo`. Account-related services are now being added under the followers area, and these short names must keep pointing at the shared account type so the domain project keeps building. Nothing about runtime behaviour or dependency injection should change.

Inside the namespace Common.Domain.Copy.Followers.FundsManagement.EquityStopLoss, the factory's field and constructor parameter say `Account.ITradingAccountInfo`. Today that resolves by walking outward through the enclosing namespaces until it reaches Common.Domain.Account. Once an `Account` namespace exists under Common.Domain.Copy.Followers, which the new follower account services introduce, the nearer namespace is found first. The name then points at the wrong place and fails to resolve. I write the full name, Common.Domain.Account.ITradingAccountInfo, in both spots. That is the same type, so constructor injection and the `_tradingAccountInfo` handed to the defer exchanger factory behave exactly as before.

I could add a `using` alias instead. But the neighbouring files are moving to full names, such as `using Common.Domain.Account;` and `Common.Domain.CId.Account.ICIdTraderAccount`, so I follow that pattern. Other relative uses of `Account` or `CId.Account` under Copy.Followers probably need the same treatment and still need a look. The check is a clean build, plus a factory test that receives a substituted ITradingAccountInfo.